The database tests seed lookup rows with short, arbitrary codes for document types and acquisition types. Some of these codes are reused across test classes; for example, two classes both seed and delete acquisition type 'W4C'. Because every test clears its codes before seeding, one test can remove rows another test is relying on, depending on run order. I want each test class to own codes that no other class uses, starting with the copies screen test. Its assertions and behaviour should stay the same. This keeps the suite reliable however the tests are scheduled.

The copies screen test builds its own world in one SQL batch. It first deletes any leftovers: the T0049 and T0008 rows for document 97059, document type 'B7E' in T0001, units 759 to 761 in T0048 and T0052, and acquisition type 'B7C' in T0006. It then inserts fresh rows and fetches tabt059.aspx. The document number and unit numbers already look specific to this test. The type codes 'B7E' and 'B7C' do not. They come from the same loose family of short codes other classes use, such as 'W4L', 'W4C' and 'C4A', and that family already overlaps: two classes both delete and insert T0006 'W4C'.

That overlap causes the problem. A test's cleanup step deletes by code, so whichever class runs its cleanup second removes a row the first class may still need. The damage depends on the order and overlap in which classes run, which makes failures intermittent. I can't prove 'B7E' or 'B7C' currently collide with another class, and that still needs a look across the suite. Either way, this test should move to codes that clearly belong to it. That is the same treatment the other classes are getting: 'T63'/'C63', 'T93'/'C93', and 'VCA'/'VC'.

I could leave the codes alone and make the tests run one at a time, but that hides the problem instead of removing it. It also slows the suite down. Giving each class its own codes keeps the delete-then-insert pattern intact, and keeps each class self-contained. So 'B7E' becomes 'TBE' and 'B7C' becomes 'TBC'. Both stay three characters, like the codes they replace.

The rename has to be consistent everywhere in the test. The code appears in the cleanup DELETE on T0001, the T0001 insert, and the TidCod on the T0008 document. For the acquisition type, it appears in the T0006 delete and insert and in the T0049 copy row. It also appears in the posted form value TPACOD_0001, which the new-copy check relies on. If the post kept the old code, the test would probably fail the acquisition-type lookup instead of the unit lookup it means to exercise. Old 'B7E'/'B7C' rows may linger in a developer's database from earlier runs. That should be harmless, since nothing will reference them any more and document 97059 is recreated each time. The description text 'Livro raro' and the 'ESTANTE NORTE' location do not change.

The assertions themselves should not move. The page must still answer 200, show 'Livro raro' and 'ESTANTE NORTE', and refuse a copy in unit 761 with the 'Unidade deposit' message. It must still accept the copy in unit 760. What matters is that this holds whether the class runs alone or alongside the others. I'll also search the suite to confirm 'TBE' and 'TBC' appear nowhere else, so the new codes don't create a collision of their own.